Claiming a VIP reward currently grants it whenever the reward isn't already owned. A player without the VIP pass, or below the reward's level, can still receive it, including the toolbox loot box, if the claim message arrives. The claim should grant nothing unless the player owns the VIP pass and has reached the reward's level. Rewards must match what the player actually earned.

ClaimVipRewardCommand's Execute reads the RewardItem from a_data[0] and returns early only when GameItemConfig.IsItemOwned says the reward is already owned. Otherwise it grants the item and, for a toolbox, fires ON_OPEN_LOOT_BOX_PRESSED from Origin.VIP. The panel's CanClaim state probably keeps the normal UI path honest, but anything that sends REWARD_CLAIMED directly bypasses that. I'd rather guard in the command itself than trust every sender. I'll widen the early return to also bail when m_vipRewardUIItemBuilder.IsVipOwned() is false or when t_reward.Level is greater than the player's level. A reward exactly at the player's level stays claimable. Whether both of those services are already injected into the command still needs a look. The summary comment should list the new conditions.

In UpgradeTests I'll start recording loot boxes before buying vip_pass. I'll send a claim for vip_reward_toolbox at level 2 and assert nothing opened. After the purchase, I'll add a claim on MapSections[2].Rewards[0], which is probably above level 2. The existing single MECHANICS_TOOLBOX/Origin.VIP box assertion then pins that neither the pre-pass claim nor the third-section claim opened anything.